Rearranging cards in the hand by dragging puts a card in the wrong place when it moves toward the right. Dropping a card just after another card that sits later in the hand lands it one slot too far. The card should end up directly after the card it was dropped next to, whichever way it was dragged.

When a drag ends inside the hand, GameView takes the card controller at toIndex - 1 and looks up that card's position in the model with IndexOfCard. It then calls board.MoveCardToIndex with that index + 1. This is right when the dragged card starts after the neighbour. When the dragged card starts before it, the result is off by one. MoveCardToIndex probably removes the card before inserting it, so every later index, including the neighbour's, shifts down by one. Inserting at currentIndex + 1 then skips a slot. I still need to check MoveCardToIndex to confirm this.

I could change MoveCardToIndex to adjust the index itself, but other callers may rely on its current meaning. Instead I compare the dragged card's own model index with currentIndex at the call site. If it is smaller, I use currentIndex, otherwise currentIndex + 1. The same logic sits in two branches, the meldFan path and the plain hand path, so both need the fix.

A test should drag a card rightward past one or more cards and check it lands directly after the target. It should also drag leftward to confirm that case is unchanged, and drag a card onto its own neighbour.